The count panel's row-handling code names its variables `temp` and `tempObj` throughout. The same role, a row GameObject in the counted-items grid, gets a different vague name in each method, and one `CountItem` component is also called `temp`. That makes the pooling, refill and reorder logic harder to follow than it needs to be. The variables should have names that say what they hold: a row, or a row's `CountItem`. Behaviour must stay exactly the same, including creating, destroying, refilling, reordering and resetting rows.

This class keeps a pool of row GameObjects in `countItemList` and mirrors them into a `grid`. `createItem` instantiates `itemGameObj`, adds it to the list and grid, fixes its scale and returns it. `addProduce` looks for a row that accepts the product. When a row's `produceNum` text is empty, it removes that row from the list and grid and destroys it. When no row accepts the product, it creates a new one and calls `setText`. It then refills the pool up to `initCountNum` and re-adds every row to the grid by index. A later loop calls `ResetItem` on each row's `CountItem`. Every one of these places except the reset loop holds the row in a local called `temp` or `tempObj`, and in the reset loop `temp` is a `CountItem`, not a GameObject. Nothing is wrong with the behaviour. The problem is that the names hide what the values are.

I'll use `row` for every local GameObject that is one entry of the pool, and `countItem` for the component in the reset loop. That matches the name the rest of `addProduce` already uses for the component. I considered more specific names per site, such as `newRow` or `emptyRow`. One consistent name reads better, and the comments already say which case each block handles. I'm keeping the field names `countItemList` and `itemGameObj` and the method names as they are, because code elsewhere may depend on them. This stays a local-only rename.

Scoping needs care. In the empty-row branch of `addProduce`, `countItem` is already in scope and stays untouched, and `row` is new in that block, so nothing clashes. The `!changeBol` block and the refill loop each declare their own `row` and `countItem` in separate blocks, which C# allows. In the reset loop, I still need to check that the enclosing method has no other local or parameter called `countItem`. If it does, the rename will not compile. The explicit `row = null` and `countItem = null` assignments after `Destroy` stay as they are, since this pass should not change any statement's effect.

Nothing outside this file should need to change, because only locals are renamed. Verification is mainly a clean compile plus a quick check in the scene. Initial rows should appear at unit scale. Adding a product should either fill an existing row or append a new one. A row with empty `produceNum` should be destroyed and the pool refilled to `initCountNum`. Grid order should follow `countItemList`, and reset should clear every row. A test should pin down that the row count and order after `addProduce` are the same as before the rename.